Issuing Play, PlayFromStart or End on a transport control with no active data context fails, because the timeline lookup returns null and the command handling uses it without checking. Those commands should do nothing when no timeline is attached, instead of throwing.

The AttachedTimeline getter returns null whenever ActiveDataContext is null. Its own comment already says that IssueTransportCommand uses the result without checking for null. In IssueTransportCommand, wasPlaying is read from playState and tl comes from AttachedTimeline before the switch on cmd. The Play, PlayFromStart and End branches probably dereference tl, so a command sent while no data context is bound ends in a null reference failure.

I could null-check inside each branch, but one early return before the switch keeps the guard in one place. Limiting it to Play, PlayFromStart and End leaves the other commands, such as Stop or Pause, running as before. They presumably only touch playState and still need to work without a timeline. I should still check that no other branch uses tl. The getter's comment has to change to describe the new behaviour.

A test should clear the data context, issue each of the three commands, and confirm that nothing throws and the play state does not change. It should also issue the remaining commands with a null timeline and confirm they still take effect.